Input files marked read-only are always reported as locked, even when nothing else has them open. They cannot be processed and users get a misleading message. The lock check should report a file as locked only when another process really holds it.

IsFileLocked opens the file with FileAccess.ReadWrite and FileShare.None. Any exception counts as locked, and so does a stream where CanWrite is false. A read-only file always fails a read-write open, so it is flagged as locked. The method's own summary admits this. The formatter probably only needs to read these files, so asking for write access checks the wrong thing. I'll switch to FileAccess.Read and keep FileShare.None. The exclusive share mode still fails if another process has the file open, which is the condition we care about. The post-open test becomes !fs.CanRead, and the summary changes to match.

Edge cases: a missing file or denied access still lands in the catch and counts as locked, which is unchanged. Whether callers later write to the file still needs a look. If one does, it now needs its own handling for read-only files. Tests should show three things: a read-only, unopened file reports not locked; a file held open by another handle reports locked; a missing file reports locked.